The phone host has no way to run the app as if the device has no network. Every HTTP call goes out normally, so the app's offline and error paths never get exercised. Add an offline host setting that makes every HTTP request the app makes fail, the way it would on a phone without connectivity.

Today the host's startup hooks the unhandled and unobserved exception handlers, then loads the app assembly from MideNex.Droid.Setup and lets it run. Nothing touches networking, so any HttpClient the app builds goes straight out. To simulate a phone without network, I need every request to fail without editing app code. I also can't assume the app shares one HttpClient or handler I could swap. Setting HttpClient.DefaultProxy once, before the assembly loads, covers every client that uses the default proxy. Pointing it at a WebProxy on 127.0.0.1 port 9 sends each request to a closed local port, so the connection is refused quickly instead of hanging. I gate this on HostSettings.IsSet(HostSettings.Offline), which needs the StandIns using, plus System.Net and System.Net.Http.

There are edge cases. Any client built with UseProxy off or with its own proxy will still get out, so the app's construction of its clients probably needs a look. The setting also has to be assigned before the first client is created. A test should turn Offline on and check that an app HTTP call fails with a connection error. It should also check that without the setting the proxy stays at its default.